The end-of-match top players screen does nothing today. Show and Hide are empty, the calling card animation never plays, rebinding is a no-op, and the first-place sign is always off. At match end, the screen should list the match's top killers, best first, on the cards, with no player on any leftover cards. It should mark the first-place sign when the local player leads, play the card animation, and hide again when asked.

Every member of this view model is a stub right now. ShowFirstPlaceSign returns default. MakeBindReadyAndRebindAll, PlayCallingCardAnimation, Show and Hide have empty bodies. Even the base rebind is never called, so nothing binds. For Show, I take the match's players from the BaseGameModeSystem in the scene, order them by Kills descending, and keep the top 10. I convert each one with NetPlayerData.Of into _topTenKillingList. If no system is found, the list falls back to empty instead of throwing.

I then walk every entry in _topKillingCardViews, not just the list. That way cards beyond the list's count get Setup with null and show no one, and stale data from an earlier match is cleared. The second Setup argument marks whether that card is the local player, via Entity.HasControl, with a null check on Entity. ShowFirstPlaceSign uses the same test on entry 0, guarded by Count > 0. After filling the cards I activate the object, rebind, and play the anim group. Hide just deactivates the object. _topTenMoneyList stays untouched. A test should check three things: cards come out in descending kill order, a player count below the number of cards leaves the trailing cards empty, and the sign shows only when the local player is first.